The game starts locked in landscape even though portrait rotation is allowed, so a phone held upright is not shown upright and may get the wrong scene. The loading progress coroutines also keep running after the scene has loaded. Startup should follow the device's real orientation and clean up once loading finishes.

In startup, `autorotateToPortrait` and `autorotateToPortraitUpsideDown` are set to true, but `Screen.orientation` is then forced to `LandscapeRight`. That fixed orientation overrides the autorotate flags, so the portrait settings never take effect. Setting `ScreenOrientation.AutoRotation` lets those flags apply. I still need to check how the landscape autorotate flags are set elsewhere. The scene choice, `useIpad ? 2 : 1`, probably depends on screen shape. A test should assert that a phone held upright starts with `Screen.width < Screen.height` and no errors.

The second bug is in the completion hook. `AsAsyncOperationObservable().DoOnCompleted(StopAllCoroutines)` only builds a lazy pipeline. With no `Subscribe`, the completion callback never runs, so `ProgressCoroutine` is never stopped. Adding `.Subscribe()` is the smallest fix that keeps the existing intent. Restructuring the coroutine to wait on the operation would be a bigger change.

One thing needs a look: whether the initializer survives the scene load, since `StopAllCoroutines` runs on it when loading completes.